The events list in the client no longer compiles against the current shared libraries. The custom controls now live in the EvteTo.CustomControls namespace, VpxClientCommon is a real namespace rather than an alias of VpxClient.Common, and the inventory type enum names its members after the server's managed object types instead of the old upper-case short names. This file still uses the old names everywhere. It needs to build again and behave as before: events are formatted for the owning object, clicked links navigate, hierarchy filtering works, and ctrl-selection of task chains is unchanged.

The file still refers to the custom controls through the VMware.CustomControls namespace. That covers its using directive, the LinkObject parameter of OnLinkLabelClicked, the ViewID values passed to Globals.TheApp.NavigateTo, and the ListViewEventArgs of OnAfterSelectionChanged. The base class overrides now expect the EvteTo.CustomControls types, so every fully qualified reference has to move to that namespace. If I only fix the using directive, the qualified names break the overrides' signatures. I will update each qualified name in place rather than shortening them, so each one stays obviously tied to the controls library.

The second break is the alias block at the top. The file aliased VpxClientCommon to VpxClient.Common, and also aliased Vim and Vim.VmomiSupport. VpxClientCommon is now a namespace of its own; the NavView code declares it, with a Util sub-namespace. An alias with the same name would clash with it or shadow it. I will drop the three aliases and import VpxClientCommon.Util directly. After that, the existing spelling VpxClientCommon.Util.Inventory.Types resolves to the real namespace, and the switch and the CanFilterHierarchy check keep their shape.

Importing both VpxClient.Common.Util and VpxClientCommon.Util will probably make an unqualified Helper ambiguous, since both namespaces likely define one. Qualifying every call would add noise, so I will add an alias, Helper = VpxClient.Common.Util.Helper, which keeps the current calls pointing at the same class. The using directives for Providers, DataSource, Diagnostics and ErrorReport seem unused by this file. I will remove them to reduce the chance of further name collisions. The compiler will tell me if any of them was still needed.

The enum renames are the delicate part, because each new member has to mean the same thing as the old one. VM becomes VirtualMachine, HOST becomes HostSystem and DATACENTER becomes Datacenter, and those look one-to-one. DATASTORE becomes Datastore. COMPUTERESOURCE becomes StandAloneComputeResource, and FOLDER becomes DatacenterFolder. Those two are narrower names than before. I need to check how ManagedOwnerType is computed for clusters and for non-datacenter folders. If a cluster owner used to match COMPUTERESOURCE and gets no case now, it would lose the GetFormatOnComputeResource message. Likewise, a host or VM folder would stop enabling CanFilterHierarchy. I will look at the enum and how owners are classified before settling on these names, and add cases if the old members covered more.

Nothing about the logic should move. The Suid comparisons against ManagedObject, the choice between the EVENTS view alone and CAPACITYPLANNING then EVENTS based on IsSingleHost, the disabled link when the object is no longer in the inventory, and the chain selection on ctrl-click all stay exactly as they are. Other files, such as the alarm trigger list, the Getting Started view and NavView, already use the new namespaces, so this file is catching up rather than leading. Any other file still using the old enum names or aliases will need the same treatment.

For testing, the first check is that the project compiles. Beyond that, I want a test per owner type: a VM, a host, a standalone compute resource and a datacenter as owner should each get their specific format string when the event's entity matches by Suid, and the generic message otherwise. CanFilterHierarchy should be true for a host, a datacenter folder, a datacenter and a datastore. For other types it should defer to the base. Clicking a link should navigate to EVENTS on a single host and through CAPACITYPLANNING otherwise.